A menu slider placed under a parent that is not at the origin ends its slide-in animation in the wrong place. The settings screen's frame sits on a raised panel and should rise from below into its resting spot, but it lands offset by the panel's position. Parented sliders should end exactly where they were laid out.

MenuSlider.SetStart shifts the object by startDelta using transform.position and stores that world position as _initialPosition. The movement back toward _initialPosition probably works in local space, or at least should, because a slider under a moved parent needs its resting place relative to that parent. Mixing a world-space start with a local-space destination only works when the parent sits at the origin, which is why the problem has gone unnoticed. The fix is to make SetStart work in localPosition both when applying the offset and when recording the initial position. The other option, converting everything to world space, would break as soon as the parent itself moves. For an unparented object, local and world positions match, so existing sliders keep working.

The settings test needs to cover this. It should put FrameSlider under a panel raised to y 0.2 and set its Slider to LerpMode MaxAtEnd so that the animation reaches its end. Instead of advancing a single frame, the test should run the engine for one second and then assert that the frame's world y is 0 to three decimals, before going on with the existing drag checks.